The add-in tests cannot yet drive the Office add-ins the way Office itself does. That means loading a module into an in-memory Word, Excel, PowerPoint or Outlook host, finding the ribbon buttons it built for a given command, ribbon or database alias, and clicking them. The tests should also be able to create test documents easily. Without these steps, the ribbon layout and the document and mail jobs of each module stay untested end to end.

The shared test environment class currently sets up a root folder, writes INI settings and waits for job files from the archive program, but it stops there. The new Word/Excel/PowerPoint and Outlook test classes each need the same small set of steps. They have to create a module against a host object through ADXAddinModule.CreateModule and call OnConnection, as Office would. Then they pick ADXRibbonClickItem components by Tag, which is cast from TBMDCommandType, and can narrow the set by Ribbons and by Description, which holds the DB alias. Finally they click a button while any forms that open are captured. I want these steps in one place, the environment class, as static helpers plus one instance helper, Doc, that writes a file under Root. That beats copying them into every test class.

For filtering, I treat a ribbon value of 0 and a null DB as "any", so callers can ask broadly or precisely. Click goes through FormWatch.Run, so modal dialogs do not block the run. The helper joins the recorded form texts with a separator and accepts an optional answer string and a form predicate for dialogs that need a choice. The file needs the AddinExpress.MSO and ComAddIns usings. The tests should pin down that buttons appear or vanish with the INI settings, and that a click produces the expected job.